When one company's temporary backup file cannot be written during a multi-company backup, that company should not silently disappear or abort the run. The finish event should request a report, and that company should be listed as failed for every group requested, so users can see exactly what was not backed up.

Backup.GenerateBackup takes a map of company codes to group lists and writes each company into a temporary file under the temp folder, named from the company code with a .mel extension, before packing it into the final archive. Today a failure to create that file probably either throws out of the whole run or skips the company with nothing recorded. BackupProgressFinished then says nothing useful about it. I want the write failure caught per company. The rest of the backup should go on, the company should be recorded in the Failed dictionary with the full list of groups it was asked for, and GenerateReport should be set. Marking every group is honest here, because none of them reached the archive.

I still need to check how Failed is filled for group-level errors, so that company-level errors use the same entries. The test can force the failure by putting a directory where B4.mel would go, then run a backup of B4 with getAllDependencies(). It should check that GenerateReport is true and that Failed["B4"] matches all dependencies. Afterwards it must remove the directory and the test company.